The OD matrix path flow classes for normal, pedestrian and tram traffic, plus the equivalent class in the TRANSYT data model, each expose the same set of flow settings: permitted flow type, allocation type, disabled type, percentage, fixed flow (plain, PCU and vehicle) and demand set, along with their schema and disposed state. Nothing lets other code treat them as one kind of thing, so any caller has to know which concrete flow class it holds. I want these classes usable through a shared contract, so code that reads or edits path flows works for every flow type without special cases.

Right now the tram flows class declares Schema, IsDisposed and the eight flow properties (PermittedFlowType, AllocationType, DisabledType, Percentage, FixedFlow, FixedFlowPCU, FixedFlowVeh, DemandSetDataGroup) as plain public read-only properties. They return their backing fields and carry the `CollectionItem(True, False)` attribute where relevant. None of them is tied to an interface member, so the class cannot be handled through a common type even though its shape is almost identical to the normal, pedestrian and TRANSYT flow classes.

In VB.NET, satisfying an interface is not structural. A class that declares it implements an interface must map every member with an explicit Implements clause, and matching names alone do nothing. So I'm mapping each flow property to the corresponding member of IOdpathFlows, Schema to IHierarchyNode.Schema and IsDisposed to IModelObject.IsDisposed. I still need to check the class header and make sure it lists the interfaces the members now point at. If the header already names them, these clauses are exactly what the compiler has been waiting for.

The code invites a second option: pull the shared properties into a common base class. I'm not doing that. The four classes keep their state differently. The tram class uses `m_Schema` and assigns results to the property name, while the normal class uses `_Schema` with Return and the pedestrian class uses `readonly_schemaObject`. Several of them hold the flow items in WithEvents fields with their own handlers. A base class would mean moving fields and event wiring and reconciling constructors. Interface mapping leaves every getter body and attribute as it is, and it lets each class keep its current inheritance.

Types have to match the interface members exactly, including BoolDataItem, MetaEnumerationAllocationType, DisabledTypeSetting, IntNode, PcuFlowItem, FlowPcuNode, FlowNode and DemandSetNode. They also all have to stay ReadOnly. If the interface declares any member as writable, or with a different return type, the mapping fails to compile, so I'll check the interface definition member by member. The `CollectionItem` attribute stays on the class property, which is where any reflection over the concrete type will keep finding it. Code that reflects over the interface type instead would not see it. I need to check whether anything does that.

The same mapping has to go onto the normal, pedestrian and TRANSYT flow classes, or the contract only covers some of them. If IOdpathFlows declares anything beyond these eight properties, each class has to supply it too. After that, callers that currently branch on the concrete flow type can probably take the interface instead. That is a follow-up, not part of this step.

A test should cast an instance of each flow class to IOdpathFlows and confirm that every property returns the same object as direct access on the class. It should confirm the same for Schema through IHierarchyNode and IsDisposed through IModelObject, including that IsDisposed reads true after disposal. A compile-level check that each class is assignable to the interface also guards against one of them dropping out later.